The chase-mode boss attack classes do not build once the ice-fall effect component is renamed and once these attack helpers stop being Unity objects. Unqualified Instantiate and Destroy calls, and references to the old Eff_IceFall type, break compilation. Everything should compile again with unchanged behaviour. The ice should still fall after its wait, every ice-fall effect under the object should start at once, and attack objects should be spawned and destroyed exactly as before.

In this file, EntryDirect clones m_Eff_00Org with a bare Instantiate call. That only resolves while the class inherits from UnityEngine.Object. Probably the attack classes are moving off MonoBehaviour, so I qualify the call as UnityEngine.Object.Instantiate. The arguments, the parent assignment and the cChaseAttackInfo setup stay as they are. The sibling attack classes need the same qualification on their Instantiate and Destroy calls. I prefer this to keeping a base class only for these two static helpers. It is explicit and behaves the same. One file also imports Rebirth1.Btl, which probably nothing uses any more, so I drop that import.

The ice-fall effect type is now named Eff_Boss022_Type001_IceFall, probably so that it no longer clashes with other ice-fall effects. So the AI_STATE_ACCEL1 branch must look it up under that name with GetComponentsInChildren. The logic stays the same: once avs counts below zero after FALL_TIME, every matching child gets m_EffStart set together. I update the comments so they name the right component. I still need to check that the prefab carries the renamed component, because a missing reference would mean an empty array and no ice effect. A test should confirm that the project compiles, that the ice effects start only after FALL_TIME, and that spawned attack objects are destroyed as before.